The multi-store picker (AvMultiMag) has two problems. First, its store list query uses columns named code, while the magasin table calls that column code_magasin, so loading the list fails. Second, when a form sets the checked stores in code, for example when a lot plan loads its stores, the control raises its selection-changed event as if the user had changed something. Listeners then react to a change nobody made. The event should fire only for user actions, including the "Tous" and "Aucun" buttons, and the list should load.

Right now Charge builds its SELECT with "code" and orders by "code, nom". The store table's column is code_magasin, so the query fails and the list never fills. The new lot-plan tests insert a magasin row with code_magasin, so they would hit this straight away. I rename the column in both the select list and the ORDER BY and keep the quarantine filter and LiaisonFiltre condition as they are.

The event issue is in IncludeListMags. It checks the items that match _Attente, clears _Change, and then calls Signale, which raises EvChangeSelection. SaisiePlanLot.DataLoaded calls IncludeListMags to restore a saved plan's stores, so loading data looks like an edit. I could add a "silent" parameter, but every programmatic caller would want it, so it is simpler to say that IncludeListMags never signals. The user paths then have to signal on their own. The "Aucun" button reuses IncludeListMags with an empty list, so its handler calls Signale after it. "Tous" calls SelectTousMagasin and Signale. I still need to check whether SelectTousMagasin already signals, because if it does the event would fire twice.

In place of Signale, IncludeListMags now closes any open _Erreur hotspot and nulls it. After a programmatic reset, an error bubble about a missing selection would be stale. I also update the event's doc comment to say it is raised for user changes and not by IncludeListMags.

Tests should check three things. Charge loads stores from a database whose table has code_magasin. IncludeListMags does not raise EvChangeSelection. Clicking Tous or Aucun raises it. The lot-plan test, which loads and saves a plan through the window, should exercise the first two together.